The solution no longer builds because code across the app refers to enum members that the configuration enums in DradaDor.Models.Configuration do not define. Examples include BalanceAmountDisplayType.LoadedAmount and RemainingAmount, PopinGroup.Home and Default, and spellings such as Zipcode, Firstname, FAQ and NONE. Sibling model enums have the same gap. The configuration enums need to accept every name those callers use so the project compiles again. The numeric values that already exist must stay as they are, because stored and backend-supplied configuration depends on them.

Today each configuration enum has a short list of members, most of them implicitly numbered. BalanceAmountDisplayType has only Loaded = 0 and Remaining = 1. PopinGroup has HomeGroup = 0 and PaymentGroup. The duration enum has Hours = 0 and Days. The menu-entry enum ends at DataPrivacy. Code elsewhere uses names these enums do not have. Among them are LoadedAmount, Miliseconds, PhoneNumberVerification, RateApp, TheApp, Identity, and a long list of menu entries such as Applications, TransactionHistory, BlockCard and ContactUsPhone. The compiler rejects every one of those references. The enums under DradaDor.Models.Enums, Device, OptIn and Affiliates have the same problem, so I am treating this as one sweep across all of them.

Renaming the existing members to the callers' names would fix some references and break others. Existing values also get bound from configuration, so changing names or numbers could quietly change how stored or backend-supplied data is read. Rewriting every caller to use the existing names is the other option. That means deciding at each site whether, say, LoadedAmount means the same thing as Loaded, and I can't make that call reliably across the whole codebase. So I leave every existing member and value untouched and only add members.

Where the new name is plainly a different casing or spelling of an existing member, I make it an alias with the same value: Zipcode = ZipCode, Firstname = FirstName, FAQ = Faq, NONE = None. Callers and existing data then resolve to one value. Everything else gets its own explicit number after the existing members. I add a short comment marking these as names the callers use, so the group stays visible.

Picking the numbers is the fiddly part, because most existing members are implicitly numbered. The first new value in each enum has to come after the last existing one. For PopinGroup that means Home starts at 2, after HomeGroup = 0 and PaymentGroup. For BalanceAmountDisplayType it means LoadedAmount = 2. The menu enum probably has sixteen implicit members after None, so its new entries start at 17. The contact-action enum ends with Email, and SendEmail = 3 assumes three members come before it; I need to count the real list there. The enum with TrustedDevice and SecuritySettings also needs a count before FirstName = 7. One more snag: NONE refers to an existing None member, and I still need to confirm it is declared in that enum. Aliases also share a value, so Enum.GetName and ToString may return either name. Any code that turns these enums into strings by name still needs a look.

Separate values are the cautious choice for LoadedAmount versus Loaded, but they have a cost. A switch that handles Loaded will not match LoadedAmount, and callers that pass the new names may fall into default branches. This change only restores compilation. The places that switch on these enums still need a review, to decide whether any new member should really map onto an existing one.

A test should pin the existing values so they cannot drift: Loaded is 0, Remaining is 1, HomeGroup is 0, Hours is 0. It should assert that each alias equals its original, for example Zipcode equals ZipCode and FAQ equals Faq. It should also check that, within each enum, no non-alias member shares a value with another, which catches counting mistakes in the implicit numbering. The main check is that the whole solution builds once the sibling enum files get the same treatment.